Converting a WPF BitmapSource to a System.Drawing.Bitmap with BitmapSourceToBitmap2 gives wrong images. Colour and greyscale pictures come out as garbled one-bit black-and-white data. Any source pixel format should convert to a correct full-colour bitmap with alpha, so callers using GDI+ see the real image.

Today BitmapSourceToBitmap2 takes the pixels of whatever format the source happens to have and copies them into an unmanaged buffer. It then wraps that buffer in a temporary System.Drawing.Bitmap that is always declared Format1bppIndexed, and copies it into an owning bitmap before the buffer is freed. The format is hard-coded, so every source that isn't already 1bpp gets read as a single bit per pixel, giving a wrong black-and-white image. I could map each WPF PixelFormat to a matching GDI+ format, but indexed and odd formats would need palette handling and many cases.

Instead I'll normalise the source first with a FormatConvertedBitmap to Bgra32 and declare the wrapper as Format32bppArgb. Both are non-premultiplied with B, G, R, A byte order in memory, so the bytes line up as they are. The stride is computed after this point, probably from the format's bits per pixel, so I need to check it follows the converted source and becomes four bytes per pixel. A test should convert Bgr24, Pbgra32 and indexed sources of odd widths and check dimensions, sampled colours and alpha.